The OTA download method returns its failure through a ref parameter called `errCode`, but what it carries is an exception message, not a code. That misleads callers about what they receive. The parameter and the caller's variable should be named for the human-readable error message they actually hold.

Today `StartDownload` in the OTA downloader takes `ref String errCode`. When the download setup throws, the catch block assigns `e.Message` to it, clears `mToDownloadExe_FilePath`, and returns false. Nothing in it is a code. It is free-form text from the exception. In `UpgradeBtn_Click` the lambda declares a local `errCode`, set to null, and passes it by ref. The name suggests something a caller could branch on, and that is wrong. Renaming the parameter and the local to `errMsg` fixes that without touching behaviour. It seems better than keeping the name and adding a comment, or switching to an out parameter, which would change the call contract.

Because the argument is passed positionally with `ref`, the rename compiles with the caller's variable renamed too. I still need to check the rest of the project for other callers of `StartDownload` and for named arguments that use `errCode:`, since those would break. This is a pure rename, so a test only needs to confirm that a failing download still returns false and sets the exception message in the ref argument.